The mod needs the Void potential (option pickup) prefab to spawn the delayed boss reward orb. Right now it has no reliable way to get that prefab through Addressables. It should load the prefab directly by its addressable key. If that fails, it should fall back to the pickup prefab held by the Option Chest, and it should log which key failed. Once the prefab is found it should be kept, so later lookups don't depend on the addressable still being available. Without this the orb rewards can't spawn.

The GameAssets class already has a static cached optionPickupPrefab field, a triedToLoad flag and an OptionPickupPrefab property, and the test constructor resets both through reflection. What I need is a lookup chain behind that property. It should first ask Addressables for the key "RoR2/DLC1/OptionPickup/OptionPickup.prefab". If nothing comes back, it should load "RoR2/DLC1/OptionChest/OptionChest.prefab" and read pickupPrefab from its OptionChestBehavior. Whatever it finds goes into the static field, so later calls hit the cache and never touch Addressables again. The chest fallback makes sense because the chest has to reference the orb prefab anyway. That makes it a sturdy second source if the direct key ever moves or fails to resolve.

When the direct load fails, the code should write a message containing "Failed to load '<key>'" so the failure shows up in the log. The triedToLoad flag probably keeps the code from retrying on every access after a miss. I still need to check how it interacts with a successful cache. The fallback also needs to handle a chest that is missing or has no OptionChestBehavior.

The test stubs need an Addressables.Assets dictionary that can be cleared in the constructor, so tests don't leak state into each other. One test should show that the prefab comes from the key and is still returned after the dictionary is cleared. That proves the value is cached. A second test should register only the chest, confirm that its pickupPrefab is returned, and check that the log names the missing key.